The description-import routine in the DCA app is hard to read. It reuses one variable called `groupList` for both the outer group lookup and the inner list of `text` elements, and a vague `tmp` string holds first the index attribute and then the description attribute. The command-enable handler for clearing descriptions also builds a throwaway boolean that adds nothing. I'd like this tidied so the names say what the values are, making the import logic easier to review and maintain. How imported files are handled must not change.

Right now the import handler loads the chosen XML file and looks up elements named after the visible description list. It only goes on if exactly one such element exists. It then reassigns the same `groupList` variable to that element's `text` descendants. That makes the name wrong halfway through, because the variable no longer holds groups. Inside the loop, `tmp` first takes the `index` attribute. If it parses as an integer with idx > 0 and idx <= mEditableItems.Count, `tmp` is overwritten with the `description` attribute. A null or empty value becomes String.Empty, anything longer than 30 characters is cut with Substring(0, 30), and the result goes to list[idx - 1].Description. Separately, CmdDescEmpty_CanExecute puts (chnMgr != null) && (!chnMgr.IsBusy) into a local and then copies it into e.CanExecute.

The fix is purely about names. I rename `groupList` to `nodeList` because it holds first the matching group elements and then the text elements, and a neutral name fits both. I rename `tmp` to `attrValue` because it always holds an attribute value. I could instead split these into separate variables for groups and texts, or for index and description. That would be slightly clearer, but it would add declarations in a block I don't otherwise want to restructure. Keeping one variable each leaves the flow exactly as it is. In the CanExecute handler I assign the expression straight to e.CanExecute and keep e.Handled = true.

Nothing else has to change. Every change is local, and no signatures, XML tag names, attribute names or bounds move. The explanatory comments about 1-based indexes and the 30-character cut still describe the code correctly. A regression test should confirm the import behaves as before. A file with exactly one matching element should apply valid indexes. Indexes that are non-numeric, zero, negative or above the item count should be skipped. A missing description should clear the item, and a 40-character description should end up as its first 30 characters. A file with zero or several matching elements should leave descriptions untouched. The clear command should be disabled when the ChannelManager is null or busy.